The DPS calculations for this skill are cluttered with explicit casts to double, which makes the formulas hard to read. Please strip out the redundant conversions so the arithmetic reads plainly, while every value returned stays exactly what it is today.

The getter computes 1.0d + RemoteDpsMul * (_level - 1) and returns it if it is at least zero, otherwise 0. GetDPS computes the same formula with _level + hmltb - 1 and no clamp. Both cast RemoteDpsMul and the level expression to double. If RemoteDpsMul is already a double, which I believe but still need to confirm, the int level term is promoted to double in the multiplication anyway. In that case the casts add nothing, and dropping them leaves the results the same. If it turns out to be a float or an int, the product would be computed in that narrower type. That would change the numbers, and then I would keep a cast.

I leave the structure alone. The clamp stays in the getter, and GetDPS still has no lower bound, because that is existing behaviour and not part of this cleanup. Similar cast removals in other classes need the same type check. A test should pin down a few levels and hmltb values for the getter and GetDPS. It should include a negative RemoteDpsMul, so the zero clamp is still reached.